Two problems with the grids. The right-click menu on data grids is empty, so there is no way to save what a table currently shows. Users want to save the shown table to a CSV file from that menu, with a sensible default file name. Separately, under Mono the legend grid beside each graph collapses and does not fit its rows and columns, so series are hard to see or toggle. Each legend should show one row per series, be sized to its content, and unticking a row's show box should hide that series.

Today the shared grid context menu, CMSdgv on the main form, has no items. It is only a placeholder. The grid sizing helpers in ExtDataGridView work out width as Columns.GetColumnsWidth(DataGridViewElementStates.None) + 3 and height as Rows.GetRowsHeight(DataGridViewElementStates.None) + 28 for the header. On Mono, GetColumnsWidth returns 0 for any filter and GetRowsHeight with None counts no rows. So a legend grid sized this way shrinks to its borders and header. That explains the legend problem.

For the sizing, I will sum the widths of the visible columns myself instead of calling GetColumnsWidth, and I will ask GetRowsHeight for Visible rather than None. Passing a different filter to GetColumnsWidth would not help, because Mono returns 0 for every filter. This changes behaviour in one way: hidden columns used to count toward the width under None and will not any more. That is the better result, since a hidden column takes no space. The height helper a little earlier in the same class has the same None problem and needs the same fix.

For saving, I will add one item to CMSdgv. Its handler takes the view currently in P_Body, asks it for CSV text through ToString(), and passes the text in code page 1252 to FileIO.SaveDialog. The dialog is titled "Save as CSV" and suggests view.Name + ".csv" as the file name. A view that returns "" has nothing to save, so the handler returns early, and it also returns early when P_Body is empty. Putting the content in each view's ToString keeps the menu generic. The catch is that each view must actually override ToString to give CSV. I still need to check this for UCLogTable at least, since otherwise the default type name would be saved.

Tests should pin down the following. For every graph, the legend has as many rows as the chart has series. Its width is strictly greater than the sum of its column widths, which covers the border allowance. Its height is at least the sum of its row heights. Invoking OnCellContentClick on the show cell of row 0 of the rssi legend should disable exactly the series whose LegendText matches that row's name cell, and leave the others enabled. A second test opens a log table, confirms the grid uses CMSdgv, drives the save dialog to a file in the store, and clicks the menu item. It then reads the file back in 1252 and expects 51 lines, a header plus 50 rows. The first data line should start with the grid's first cell, and the last line should contain row 49's message.